The main window no longer builds. The server-list code reads live A2S results (player count, max players, ping, password flag, map) and builds cluster header rows. It does this through names that don't match the live-query store or the row constructors it calls. The store is even described as holding mod-identity data, not the server answer. Make the server list compile again and show live data as intended. Player counts, ping, owner map labels, cluster summaries and the not-full, no-password and player-count filters should all work from the last server answer.

Right now `_liveQuery` is declared as a dictionary of mod-identity tuples: `Ses`, `RhsSes`, `ExBin`, `Binned`, `ExMatchPath`, `ServerName`. Its summary comment talks about ses/rhsSes and EX .bin matching. Everything in the server-list code that reads it expects something else. It reads `live.online`, `live.max`, `live.pingMs`, `live.pass` and `live.mission`. That covers plain rows, cluster children, the owner-tab map label via `ResolveOwnerMapLabel`, the cluster aggregation loop and the find filters. None of those names exist on the declared tuple, so none of it resolves. The cluster header call has the same problem. It passes `recommendShow`, `recommendUnknown`, `hideReadinessWhenLive`, `clusterHeaderFontSize`, `subline` and `subIsWarn`, which don't line up with the row constructor's current parameters.

The real shape of the data is an A2S answer keyed by "ip:port". I'm redeclaring the tuple as `Players`, `Max`, `Ping`, `Password`, `Map`, `Hostname` and fixing the doc comment to match. I could keep the old lowercase names, or wrap the data in a small record type. I'm not doing either. PascalCase tuple element names match how the rest of the code names tuple members, for example the `(Id, Name)` mod lists. Staying with a tuple also keeps this a rename instead of a new type with more churn. I still need to check every place that writes into `_liveQuery`. Tuple assignment is positional, so the writer must put players, max, ping, password, map and hostname in that order. A swapped pair of ints would compile fine and be silently wrong.

For the cluster header I'm moving to the constructor's current named parameters. `showPackStatus` takes `ownerTab`, `titleFontSize` keeps the 16/13 split on `_ownerDesk`, `statusOverride` carries `sub` only for cluster subs, and `uniformStatusSlot` takes `clusterSub`. Two old arguments go away: `recommendUnknown: false` and `hideReadinessWhenLive`. I need to confirm the constructor defaults reproduce what they did, so cluster headers don't suddenly show readiness or an unknown marker.

Other callers of the same APIs move together with this. The find-row construction passes `liveCached?.Players`, `Max` and `Ping` with `findPlain`/`liveOnline` in place of `fromWorkshopCache`/`displayLiveEmpty`. Before, the third value it passed was a bot count. I'll confirm the constructor now expects ping in that position. The missing and present mod formatters use `Name` instead of `PublishedName`. The delete flow uses `DeleteDestination.Permanent`. The unused `LiveListSort` enum goes.

The logic itself shouldn't change, only the names. A few spots are worth re-reading closely. The not-full filter rejects when there's no answer in the batch or when `Max <= 0`, and otherwise rejects when `Players >= Max`. The no-password filter only trusts `Password` when the endpoint answered in the current batch. The player-count filters hide unanswered rows, then apply the not-empty rule (`Players <= 0`) when its setting is on, and the min rule (`<`) and the max rule (`>`), each only when its setting is above zero. The cluster aggregate takes the highest `Players` together with that member's `Max`, and the lowest `Ping` independently. Those can come from different members, and that's fine.

Tests should pin down these filters at their boundaries. A server with max 0 fails not-full, and so does one with players equal to max. A passworded answer is excluded. Min, max and not-empty each need a check at the exact threshold. For clusters, one test should have members with differing counts and pings and confirm the header shows the top player count with its own max and the smallest ping. The owner tab should label the map from the answer's `Map` value.